The Grocery iOS screens and table cells load their nib-based views, like the progress overlay, error view and cells, through the NorleVio.IOS.Core.Extensions ViewExtensions helper. The app should stop depending on that namespace for nib loading and use the shared UIViewExtensions helper instead, with unchanged behaviour.

In this view controller, when `showingProgress` is false, it builds a `GroceryProgressView` by calling `ViewExtensions.LoadViewFromNib("GroceryProgressView", null)`. `ViewExtensions` comes from the `NorleVio.IOS.Core.Extensions` using directive. It then sizes the frame to cover the view plus the navigation bar height. The same call pattern shows up across many controllers and cell sources. Some use the fully qualified name and some use the import. So the switch has to be made everywhere, or the last import is still holding the dependency in place.

I'll point the call at `UIViewExtensions.LoadViewFromNib` with the same nib name and the same null owner, and drop the now-unused using. I'm assuming `UIViewExtensions` resolves through an existing import, probably `Galtatia.iOS.UI`. That needs a look before I rely on it. The frame maths and the cast stay as they are. A test should confirm that the progress view still loads, casts to `GroceryProgressView`, and keeps the full-height frame.